When the SNMP version check probes a device with SNMPv3 and the request fails, the exception escapes and aborts the whole check. This happens even when V2 has already been found. The v3 failure should be reported, and the check should still return whatever versions it detected.

The version detection first decides whether the device answers SNMPv2 and sets Result to "V2". It then calls SnmpHelper.GetStringValueV3 with MD5 authentication and DES privacy for OID 1.3.6.1.2.1.43.5.1.1.17.1 and a timeout argument of 5. If that returns a non-empty string, it appends " V3". The v3 call is not guarded. A device without v3, or with different credentials or protocols, can probably make the helper throw. That exception then skips the later empty-Result handling and discards the V2 finding.

I'll wrap only the v3 probe in a try/catch. The catch reports ex.Message through MessageHandler with LocationBase + 5, in the same way this class reports errors elsewhere. Putting the try around the whole method would lose the partial result, so I won't do that. After the catch, the existing check for an empty Result still runs and decides the final outcome. A test should pin down two cases. When v3 throws and v2 works, the method should return "V2" and produce one message. When v3 throws and v2 fails too, the method should follow the empty-Result branch.